ToFormalDateString is harder to read than it should be. It copies the date into a redundant local and keeps the ordinal suffix in a vague str1 that starts as an empty string. Clean it up so the intent reads at a glance while the "Due Date: ..." output stays exactly the same.

The method takes date, copies it into a dateTime local that adds nothing, and starts str1 at string.Empty before every branch overwrites it. It then picks "st", "nd", "rd" or "th" from day % 10, with exceptions for 11, 12 and 13. Finally it returns "Due Date: " plus the "MMMM d" format and the suffix. I'll drop the copy and use date directly. I'll rename str1 to suffix and declare it without an initializer. The if/else chain always assigns it, so the compiler's definite-assignment check confirms no path leaves it unset. That also removes the misleading hint that an empty suffix is possible.

I'm keeping the branch structure rather than collapsing it into a switch or a lookup. The teen exceptions read clearly as written, and the goal is readability, not a rewrite. The same kind of tidy-up fits other places with meaningless temporaries, such as result1 and flag. A test should pin the output for days 1, 2, 3, 4, 11, 12, 13, 21, 22, 23 and 31, for example "Due Date: January 1st" and "12th" under a fixed culture.